The shim classes for the log4net types tag every setter with a ShimMethod attribute whose second argument is a bare integer: 20, 36 or 40. Nobody reading the code can tell what those numbers mean without doing the bit arithmetic. Some comments even have to explain it, for example that 40 is NonPublic plus Static. That makes it easy to pair the wrong number with the wrong SetShim call. The binding intent of each shimmed member should be readable directly at the attribute, and the comments should describe it the same way, in every Fakes shim file.

Today each ShimMethod attribute carries a raw integer as its binding description. Public instance members such as get_Item, Clear and get_Count use 20. Non-public instance members such as the constructors, registerNew and GetProperties use 36. Static non-public members such as the static constructors and GetLogicalProperties use 40. These are BindingFlags values, but written as literals. A comment in the ThreadContextStacks static constructor setter has to spell out that 40 is NonPublic (32) plus Static (8). Another file explains that the number and the SetShim call travel in pairs. The numbers are a real maintenance hazard, because a typo such as 34 would still compile.

I want to replace each literal with the named combination of System.Reflection.BindingFlags it stands for. 20 becomes Instance | Public, 36 becomes Instance | NonPublic, and 40 becomes Static | NonPublic. The compiled value is identical, so nothing about shim lookup changes. Another option is a local constant per file, but that only moves the magic number somewhere else. Writing the enum expression inline keeps the intent at the attribute and lines up visibly with the SetShimPublicInstance, SetShimNonPublicInstance or SetShimNonPublicStatic call underneath. I use the fully qualified System.Reflection.BindingFlags so no using directive has to be added to these files. This assumes the attribute's parameter accepts a BindingFlags, or that the expression converts cleanly. I should check the ShimMethod attribute's constructor signature before relying on that.

The comments that explain the numbers also have to change. The ThreadContextStacks .cctor comment drops its arithmetic. The pairing comment in the LogicalThreadContextProperties shim and the registerNew comment in the LogicalThreadContextStacks shim are rewritten in terms of flags. This applies to every shim file, including the nested AllInstances classes, whose get_Item setters also use 20. The other shim files beyond these probably need the same sweep, so I should search for remaining ShimMethod literals.

A test should check, by reflection over the shim types, that each ShimMethod attribute's flags equal the old numeric value. It should also check that the flags agree with the SetShim variant the setter calls, so that a public-instance attribute never sits above a non-public call.